ArmourIcon's OnEnable keeps the number of armour icons it spawns in a local named only `num`, so a reader must work out what it means. This is part of a wider naming cleanup. The local should have a descriptive name, and behaviour must stay exactly the same.

Today OnEnable reads the armour value at the object's cube position through Map.GetArmor and Map.World2Cube, then divides it by 10. It stores the result in `num`. That value sizes the `gameobjects` array, bounds the loop, and centres the icons through the offset `0.8f * (i - num / 2)`. The name says nothing about its role. Calling it `iconCount` makes it clear that it is how many copies of `prefab` get spawned. Similar renames are going through other scripts in the project.

This is a rename and nothing more. The integer divisions in both the armour value and the offset stay as they are, so the even-count centring stays exactly the same. I need to change all four uses together. A test only has to confirm that the number and positions of the instantiated icons are unchanged for a few armour values, including values under 10, where no icons are spawned.